GetEntityFieldValue and IsEntityFieldExist ignore the fieldName argument. They read whichever property comes first on the instance's type, so callers asking for a specific field get the wrong value or a wrong existence answer. Both should look up the property named by fieldName on clrType, and return null or false when clrType has no such property.

Both extension methods walk a `properties` collection, probably the instance type's properties. On the first item they call `clrType.GetProperty(property.Name)?.GetValue(entityInstance)` and break. `fieldName` is never read. Every call therefore answers for the first property regardless of the field requested. The doc comments describe that first-property behaviour, which makes the bug look intended. The fix is to pass `fieldName` to `clrType.GetProperty` in both methods and reword the summaries to say the lookup is by `fieldName`.

I am keeping the surrounding loop-and-break shape so the change stays minimal. It has one side effect: when `properties` is empty the lookup never runs, so the result stays null (or false). That still needs a look. A direct lookup without the loop would be cleaner, but it would change behaviour for that case. A null `fieldName` will probably make `GetProperty` throw, which is worth checking.

Tests should cover:
- An entity with several properties returns the value of the named one, not the first.
- A name clrType lacks yields null and false.
- A present property holding null makes IsEntityFieldExist return false.